The Ecotaxe management prompt (frmEcotaxePromptManagement) gives back None in two ways: when the user clicks Valider with nothing chosen, and when the window is closed. The OK handler should simply turn the chosen entry into its management value. "No management" should mean only that the user closed the window without choosing. The tests must follow this. The scenario where the user makes no choice should close the prompt rather than validate an empty selection, and PromptEcotaxeManagement("ECO_DIALOG") should still return None in that case.

Today bOK_Click checks whether cb_EcotaxeManagement.SelectedItem is Nothing. Only when an item is selected does it parse the text back to an en_EcotaxeManagement value. Otherwise _ReturnValue stays None. The other side of this change drops that guard and always parses the selected item. With nothing selected, Enum.Parse probably gets a null string and throws. So "no choice" can no longer be reached by clicking Valider. It has to come from closing the form, with _ReturnValue left at its starting value, which is probably None. Whether Valider should be blocked when the combo is empty still needs a look in the form itself.

In the test helper Repond, the frmEcotaxePromptManagement branch opens the combo with Ouvre and sets SelectedItem only when pGestion is not Nothing. It then always clicks "Valider". With the new handler, pGestion = Nothing would make that click parse an empty selection. So when pGestion is Nothing, the helper should close the form and return straight away. When pGestion has a value, it keeps selecting it and validating. I still open the combo first so the drop-down path is exercised the same way in both cases. The doc comment changes from "rien si Nothing" to "ferme si Nothing".

The test that asserts PromptEcotaxeManagement("ECO_DIALOG") equals None stays as it is. Its comment should say that the management window is closed without a choice. The test should pin down two things. Closing the prompt yields None with no errors recorded in u.Erreurs. The normal path, with the default "Ecotaxe_UDO", still selects and validates.